When a block has a `NotifyValue<string>` field whose value has not been set yet, that block cannot be classified for compilation. The null value makes `GetSyncType` fail instead of treating the field as a simple value. An unset string field should still be listed among the block's compile-marked fields, just as a set one is.

Right now `GetSyncType` decides that an `INotifyValue` is simple by testing whether its `Value` is a string or whether `Value.GetType()` is a value type. A `NotifyValue<string>` starts out with a null value. The string check is false for null, and then `GetType()` is called on null, which throws. So any block with an unset string field, like a label, breaks as soon as `InitCompileDic` walks it. I will take the value's runtime type when it is present. When it is null, I will fall back to the declared type: the first generic argument of the notify object's own type. That way an unset string field counts as simple, just as a set one would. The fallback assumes the notify object is a generic type with its held type as the first generic argument. That holds for `NotifyValue<T>`, but other `INotifyValue` implementations probably deserve a look.

A test should build a block that has one compile-marked `NotifyValue<string>` left at null. It should then check that `CompileFiledList` yields exactly that field's name, "Label".